The liquify workspace has no default panel layout of its own, so its liquify pages do not appear in a sensible arrangement when the workspace first opens or is reset. It should start with the mesh, brush and mask pages docked at the right of the documents. Each page should sit in its own book, as tall as its content needs.

Today this workspace class sets up shortcuts and tool keys but does not override GetDefaultWindowProfile. Whatever layout it starts with therefore comes from the base class or other shared code, which still needs a look. The other persona workspaces (tone map, export, develop, stacking, vector) are getting the same override at the same time. Each builds StudioBook instances from PageFactory and passes them to CreateWindowProfile: an array of books for the left, then the right-hand books, and an optional floating book. I follow that pattern instead of writing a different way of describing layouts. I need the Velmelia.Windows.UI.Studio using for StudioBook.

I give the mesh, brush and mask pages one book each, rather than one book with tabs. That way all three stay visible together and each sizes to its content. The left side gets an empty array, and there is no floating book. A test should check that the liquify profile has nothing on the left, nothing floating, and three right-hand books in the order mesh, brush, mask, one page each.